When the "Generate unit test" flow puts the test class into a new test project, the backend currently does not get that project into the open solution. The new .csproj is left on disk, and the test class has no loaded project to land in. What is wanted is for the backend to add the new project file to the open solution, with the .sln file updated on disk. It should then return the project it actually loaded, so the rest of the flow can put the test there.

Today the test-project activation step in the create-test flow probably does nothing, or returns nothing useful, for a freshly written project file. The activator that this test resolves as `NoopTestProjectActivator` is reached through `solution.GetComponent`, and its `Create` takes an optional first argument, the project's `VirtualFileSystemPath`, an optional third argument and a `CancellationToken`. It returns an awaitable result with a `Project`. I need `Create` to really add the project to the solution. Solution-model changes in this backend probably have to run on the main thread, so the work should be marshalled there and not done on the caller's thread. After that, `Create` should resolve the project the solution actually loaded, rather than building a detached object.

I'd rather go through the solution's own project-addition path than write the .sln text myself. That keeps the in-memory model and the file on disk in step. It also means the returned `IProject` is the same instance `GetAllProjects` yields. The task has to complete asynchronously, because loading the project happens after the add is requested. Things to watch for: a path that is already part of the solution, cancellation while waiting for the load, and a null or irrelevant first argument, which the test passes as null. The relative path written into the .sln should use the solution's separator style, which in the expected entry is a backslash.

The test should open a minimal empty solution in-process with `BackendTests.OpenInProcess` and write a small SDK-style Tests.csproj in a Tests folder beside it. It then calls `Create`, pumping the dispatcher with `JetDispatcher.RunOrSleep` for up to 30 seconds. The assertions are that the result's project is named "Tests", that it is contained in `GetAllProjects()`, and that the .sln text now references Tests\Tests.csproj. Pumping the dispatcher matters, because the main-thread work would otherwise never run during the test.